Two clip-cutter edits misbehave. Setting the clip length to a value that leaves the bounds unchanged still counts as an edit, probably leaving an empty undo step. Moving a cut so that pieces disappear reports the start of the wrong piece. Both should behave exactly.

The length setter clamps the requested seconds between MinLength and Duration, pulls Start back so the clip fits, and then always calls Change with Bound. When the resulting start and end match the current Start and End, nothing moves, yet a change is still recorded, which probably means a useless undo step or a needless notification. Change appears to accept a second argument saying whether the edit really happened, so I pass whether start differs from Start or start plus length differs from End. That is simpler than teaching Bound to detect a no-op.

In the cut-moving path, MoveCut on index - 1 can change the number of pieces, probably by merging or dropping ones the cut passes over. The returned _pieces[Math.Min(index, _pieces.Count - 1)] then points at the wrong piece. I record the count before Change and shift index by the difference. The clamp against _pieces.Count - 1 stays. Tests should cover a same-length set recording no change, and a cut dragged across a neighbour returning the surviving piece's Start.